The checkpoint counter never reaches its total. When the last checkpoint is passed, the HUD still shows one less (for example "2/3") while the arrow already points to the finish line. Players should see the count reach "3/3". Also, the camera's finish-line particles are hidden the moment the finish is reached, so the celebration effect is never visible. It should stay on screen briefly before it is turned off, as the level-complete sequence runs.

In the checkpoint branch of SlowDownInMud, I increment _currentCheckpointNumber, but I only write _checkpointText inside the `_currentCheckpointNumber < _totalCheckpoints` check. That check exists to activate the next checkpoint's arrow child and update _checkpoint. On the final checkpoint the condition is false, so the label keeps the previous value. The text update does not depend on there being a next checkpoint, so I move it out of the condition to right after the increment. The arrow handling stays guarded, because indexing GetChild(_currentCheckpointNumber) past the last checkpoint would hit the finish child or fail. Adding a `>=` branch just for the text would duplicate the formatting, so I am not doing that.

For the particles, the finish branch turns off _cameraFinishLineParticles in the same frame it shows _levelCompletePanel, so the effect never plays. The coroutine that waits 0.2 s and then sets Time.timeScale to 0.1 is the natural place for it. There I disable the particles after the wait, just before the slow-down. It is probably started from that finish branch, which I still need to confirm. The wait runs on scaled time, which is presumably still 1 at that point. The test should drive through all three checkpoints and assert the label reads "3/3" while the arrow faces Finish. It should then drive to Finish and confirm LevelCompleted still advances.